The test helpers carry duplicated scaffolding. ServiceTests defines its own private audio-clip factory, even though a shared one already exists for scene builders. Several tests build the persistent framework object with a separate helper in the test kit. The audio test also hand-rolls a startup load and then runs the first frame itself. I want the tests to use the shared scene-building helpers consistently, with no local copies, so that setup reads the same everywhere and has one place to change.

Right now the audio root test declares a `root` variable outside the builder. It calls `Load("Startup", ...)` with a lambda that uses `Global(typeof(AudioRoot))` to find the AudioRoot, then sets its three volume fields and calls `EngineHost.RunFrame()` itself. ServiceTests also has a private `Clip` helper that wraps `AudioClip.Create`. `GameScenes.Clip` already produces named clips for other tests, such as the ending sound in EndingTests.

The kit's `Global(params Type[] roots)` creates the "Framework" object with the bootstrapper and one child per root type. I'm dropping it in favour of `GameScenes.Framework`, which `StartGlobal(params Type[])` will call too. That breaks every caller of `Global`, so SceneTests needs updating and the other callers still need a check.

For the audio test I'll use the `StartGlobal(Action)` overload. Its summary says it loads a startup scene, builds the persistent framework and runs the first frame. That makes both the explicit `RunFrame` and the outer `root` variable unnecessary, so `root` becomes a local inside the builder. I'm not using the `StartGlobal(params Type[])` overload, because the volumes have to be set on the AudioRoot inside the builder, before the first frame runs.

`GameScenes.Clip` should behave like the private helper, returning a named clip. I'm assuming that, and it needs checking before the private `Clip` is deleted. The SFX loop and volume-clamping test only swap the clip factory.

The test has to keep pinning the same things: music loops until stopped, and music and SFX play at the inspector volumes of 0.5, 0.8 and 0.6. If the frame count changes because the explicit `RunFrame` is gone, those assertions will show it.